ClipKun does not work properly under Mono. The start form shows at launch when it should stay hidden in the tray. Clicking the tray icon fails because the right-click menu cannot be opened. Exiting from the menu crashes. After ClipKun writes text back to the clipboard, reading text copied from other programs throws errors. The app should behave under Mono the way it already does on .NET: hidden at start, tray menu working, clean exit, and clipboard reads that keep working. The .NET behaviour must stay unchanged.

Right now StartForm_Load sets Visible to false. Load runs before the form is shown, and the show that follows makes the form visible again, so the hide has no effect. To fix this I queue Hide with BeginInvoke, so it runs after the form has been shown. This is lighter than overriding SetVisibleCore or changing how the form is created, and Load already sets a hide, so keeping it there fits. The tray click handler gets NotifyIcon's non-public ShowContextMenu through reflection and calls Invoke on the result without checking it. Under Mono that method does not exist, so GetMethod returns null and the call throws. I keep the reflection call where the method exists and otherwise open contextMenuStrip1 at Cursor.Position. The ContextMenuStrip attach and detach around the call stays as it is.

On exit, the handler disposes cbw and then calls Application.Exit. Under Mono the NotifyIcon is not added to components, so the form's Dispose misses it and its finalizer crashes during shutdown. I dispose notifyIcon1 explicitly before Application.Exit. Disposing it twice on .NET is harmless. The clipboard write uses Clipboard.SetText(s). Under Mono, after that call, every later read of another program's text throws SerializationException. SetDataObject(s, true) writes the same string and leaves later reads working. The ContainsText guard stays, so non-text content is still never replaced.

Tests should check the following on both runtimes. The form is not visible after startup. Clicking the tray icon opens the menu. Exit does not crash. Text copied from another app can still be read after ClipKun has rewritten the clipboard.